Across the forms in this project, many local variables carry names that say nothing about what they hold. There are single letters like a through f for window geometry, leftover labels like webdrivernameNC for a position or a file name, CUSK for a save result, and rh or mess for parsed web messages. One method name, UpdatescanStatusDivStyleInDatabase, is miscapitalised. This makes the tooltip, alert and overlay positioning code hard to read and easy to get wrong when editing. I want these renamed to descriptive names, with all behaviour, alert text and layout calculations left exactly as they are.

The code works, but reading it means keeping a private decoder in my head. In the background-overlay and message-background setup, the form's position and size land in locals named a, b, c and d. The working-area width and height land in e and f. The later arithmetic for GetY, GetX, GetWidth and GetHeight then reads as "a + titleHeight2 + maxBorderSizeTop" and "d - titleHeight2 - miniBorderSizes". Both the maximized and normal branches do this, in two separate methods. Elsewhere, UpdateCheckRunningStatus stores "Top" or "Bottom" in webdrivernameNC, and UpdateScanAnimationType reuses that same name for a gif file name. The names clearly came from somewhere unrelated and never got updated.

The cause is plain copy-paste drift, so the fix is renaming, not restructuring. I will pick names that describe content. The geometry locals become formY, formX, formWidth, formHeight, screenWidth and screenHeight. The two webdrivernameNC uses become numberPosition and animationFileName. CUSK becomes saveResult. TTMouseOver becomes tooltipText in both tooltip paths, and its companion point becomes mousePosition. The dynamic rh becomes parsedMessage. UpdatescanStatusDivStyleInDatabase becomes UpdateScanStatusDivStyleInDatabase. The sibling forms get the same treatment so the codebase reads consistently: json2 becomes message, and mess/messType/srcs become parsedMessage/messageType/checkboxMessage. The dummy border values in the message helper get real names, and so do consolee and youAreAController.

I could extract the duplicated overlay-positioning block into a shared helper, since the code plainly repeats it. I'm not doing that now. It would change structure across forms and raise the risk of a subtle layout change, and this pass should be behaviour-neutral. The same applies to the duplicated Second/Seconds branch in UpdateCheckUpdateRunningEverySeconds. I keep both branches, rename multiString and secrText to secondsUnit and secondsText, and fold the pointless doubleString temporary into a direct seconds.ToString(). A few small cleanups go along with the renames. The lm array is assigned inline to LoaderMessages. The unused getResult capture is dropped, but SendData() is still called. The alert message no longer needs wrapping in a redundant interpolated string.

For edge cases, renaming is only risky where a name collides or is used by another caller. The method rename needs every call site updated. I've updated the one in UpdateCheckRunningStatus, but I still need to search the project for other references. The new tooltipText and parsedMessage locals live in separate switch cases and methods. I have to make sure no case shares a scope with another declaration of the same name, or the compiler will complain. screenWidth and screenHeight are assigned but apparently never read, the same as e and f before. I keep them so nothing changes, but they are probably removable later.

All user-visible strings must stay byte-for-byte identical. That includes the existing misspellings "successfuly" and "proccess", the "[...]" brackets, and the alert keys like "UpdateCheckRunningStatus_yes[...]". Those keys may be used for deduplication, so even a cosmetic fix belongs in a separate change.

There is no real test surface for this. The build passing is the main check. After that, I'd exercise each renamed path by hand. Hover the checkbox divs and confirm the three tooltip texts and "Unknown Element". Toggle the check-status style and confirm "Top"/"Bottom" appears in the alert. Switch animation types. Set intervals of 1000, 1500 and something else to see "1 Second", "1.5 Second" and the "Seconds" form. Open the overlays in both maximized and normal window states and confirm they land in the same place as before.